The client currently treats an email as verified as soon as a verification request exists, even though the user has not confirmed the one-time code yet. Email should count as verified only after the code is confirmed. Otherwise renewal can proceed on an email address nobody has proven they control.

The CA connection maps the server's email check status to a boolean. Today both EmailCheckStatus.NotChecked and EmailCheckStatus.Checked map to true, so IsEmailVerifiedAsync returns true right after CreateEmailVerifyRequestAsync. At that point the OTP is still pending. The J5 test encodes exactly this behaviour and passes for the wrong reason. The fix is to map NotChecked to false, so that only Checked counts as verified. Unknown statuses already fall through to false.

The J5 test needs a new name and two more steps. It should check that the address is not verified before the request, and still not verified right after it, while the code is unconfirmed. It then confirms the code against the server-side state. For that it needs the server returned by StartCaAsync, then CaServerState from its services, reading the stored OTP for the email and name key. Only after confirmation should verification return true. Any other callers that relied on NotChecked counting as verified probably need a look.